The test helpers for the opening-contest screen only cover opening the screen and poking UI nodes. Tests that want to click a whole tab, reach the screen's component to ask about contest stages, or check that something gets logged have no way to do it. Repeated opens can also carry network state over from earlier runs. The helpers should support these tests and give each open a clean start.

Today the static Game helper resets GameManager on each Open, loads a GameServer and connects through NetworkSystem.Instance. The instance is never replaced, so a second Open in the same test reuses whatever connection state the previous one left. The new rule tests open several times in a row with different server data, so I create a fresh NetworkSystem there, right after the GameManager reset. Tab always appends a child segment, so clicking the tab button itself would need a hand-written path. Making sChild optional and omitting the slash when it is null keeps existing callers working and lets Tab(1) name the tab node.

Tests also need to call GetTagStage on the screen, so I add a small accessor that fetches the KaiFuActivityUI component from the root node, not a cached field that could go stale across opens. For "logs past the cached boards" I want to capture console output. I redirect both Out and Error into one StringWriter and restore them in a finally block, so a throwing action cannot leave the console hijacked for later tests. The tests should pin down tab switching, the tip event and the captured log text.